The Profibus base parsing test only checks an ordinary I/O module with screw and spring bases. The head module PO5063 also sits on a base that the bill of materials must list. Coverage should confirm that a head device reports exactly one base, BASE_HEAD.

The test builds a device from the parsed devdesc document. It asserts that DevdescManipulator.ParseProfibusBases returns the screw and spring bases with their values and default descriptions. The bill of materials lists a base for every Ponto module, and that includes the head, yet nothing checks the head case. If the parser skipped heads or returned extra entries for them, the BOM would be wrong and no test would catch it. Whether the parser already handles PO5063 correctly still needs a look. If it does not, the fix goes in the parser, not the test.

I build a second LibraryDevice named PO5063. It reuses the same document's interfaces, strings, struct types and enum types, so it matches the existing device setup. Assert.Single pins that exactly one base comes back, and checking its Name as BASE_HEAD pins which one. A short comment explains why heads need a base at all.